The tests that check whether a popup pauses the game repeat the same six steps for every popup: open it, confirm it is visible and time is stopped, close it, confirm it is hidden and time runs again. This happens for the gift, shop and sale popups in the level select tests and for each way of pausing during play. The copies are drifting apart; the shop check never confirms that its popup actually closes. I want one shared check so every time-stopping popup is held to the same standard.

Right now PopupsOpenAndCloseAndStopTime spells out, for the gift, shop and sale popups, a Run of the opening command, an assert that the popup's activeSelf is true, an assert that Time.timeScale is 0, a Run of the close command, then asserts that activeSelf is false and timeScale is 1. The shop block skips the activeSelf-false assert after closing, so a popup whose close button restores time but leaves the popup on screen would pass. The pause test in PlayTests loops over three ways of pausing and repeats the same sequence against PauseScreen/PausePopup with its Resume button.

I'll put one protected helper on the GameTest base class. It takes the open command, the popup path and the close command, so both test classes can use it. The shop test also checks that MoneyText reads "200" while the popup is open. Rather than splitting the helper into separate open and close halves, I'll give it an optional Action that runs between the open checks and the close. That keeps each call a single statement and keeps the extra check at the point where the popup is known to be open. The vial popup stays written out by hand, because its existing test does not assert anything about timeScale and I do not want to claim behaviour it was never checked for.

Once the shared helper is in use, the shop popup also gets the closed-state assertion. Every call should assert visibility and timeScale both before and after closing.